The payment print report currently calls the stored procedure with only the company ID and the department. It ignores the payment month, the payment type and the accounting year the user picked, so the printout does not reflect that selection. The procedure expects company, month, type, department and year, in that order. Separately, the employee report crashes when its query returns fewer than three result sets. Fix both so the payment report honours the selection and the employee report no longer fails on missing tables.

The payment branch builds an EXEC rpt.PrintPayment string with EasyPay.Users.CompanyID and the department value Dperson, whose quotes are doubled. The procedure's order is company, month, type, department, year, so I have to pass everything in that exact order. Month and type come from Emp_dic["paymentMonth"] and Emp_dic["paymentType"]. I'll pass them through Conversion.C.Int so only integers reach the string. The year comes from AppManager.AccountingYear, passed through Conversion.C.Str and quoted as a literal. I'll double its quotes the same way Dperson's are. A test should check the generated SQL's argument order and that a department containing an apostrophe still yields one literal. Whether the procedure's parameters really have those types is something I still need to confirm.

In the employee branch, ds2.Tables[0], [1] and [2] are indexed directly. If the query returns fewer result sets, the indexer throws before the null check runs, so the existing else branch that adds an empty named table never runs. I'll check Tables.Count before each index, which lets the fallback work. One caveat remains: renaming is positional. If the query returns its result sets in a different order, the positional names could be misapplied. I'm leaving that as is. A test should cover a dataset with zero, one and two tables and confirm that all three names exist without an exception.